Reinstalling a VM through POST on the VM's reinstall endpoint queues a task that carries only the raw request. The task never learns which template file the image code stands for in that VM's storage profile, or what hash the catalog expects for it. The reinstall script therefore cannot copy the right file or check it. Before anything is queued, the endpoint should resolve the image code against the VM's own storage profile, and it should reject image codes or templates that cannot be used.

Right now the reinstall handler passes the vmRef, the request and its dependencies straight to CreateManagementTaskAsync with the "reinstall" kind. It never looks up the VM's storage profile, so the queued payload holds the image code and nothing that ties it to a concrete template file. I'll do the work inline. First I run ValidationDetails and return RequestInvalid if it finds problems. Then I resolve the VM and return a VM_NOT_FOUND 404 if it does not exist. After that I find the storage profile with FindStorageProfile and resolve the image code through TemplateCatalog.ResolveAsync. With the VM in hand, I queue through CreateManagementTaskForVmAsync and pass an anonymous payload that keeps the request fields and adds TemplatePath, TemplateSha256 and GuestOs.

I keep this out of the generic helper because only reinstall needs template resolution, and it cannot happen until I have the VM. Edge cases: if the VM has no matching profile, or the code is missing from the catalog, the result is null. That goes back as an imageCode validation error. If the catalog throws, for example on an unreadable catalog or a bad entry, that becomes a 400 TEMPLATE_INVALID carrying the exception message. I still need to check that the reinstall script reads the new payload names in their serialized casing. Tests should pin down the 404 for an unknown VM, the imageCode error for an unknown code, TEMPLATE_INVALID on a catalog failure, and a queued payload whose path and hash match the catalog entry.